In the axis tick-walking loop, the rounding allowance used to decide whether a tick value has gone past maxValue or below minValue sits in a local called `temp`. The name hides what the value is for. It should be renamed to say what it holds, so the bounds checks read clearly, with no change in behaviour.

The loop computes `indexSign * (delta / 1000.0)`, a thousandth of a step signed by the walk direction. The comment above it already explains this allowance: it keeps rounding error from dropping the last tick. It is then added to maxValue in the upper-bound test and subtracted from minValue in the lower-bound test. Calling it `temp` makes a reader go back to the comment to follow either comparison. I'm renaming it `tolerance`, which matches that comment. Other files nearby are getting the same treatment (`num` → `pixel`, `num4` → `physicalExtent`).

This is a rename only. The expression, the sign handling and both comparisons (`value > maxValue + tolerance` and `value < minValue - tolerance`) stay exactly as they are. I still need to check that nothing else in the scope already uses the name `tolerance`. Since behaviour should not change at all, the existing tick and label output should come out identical. A useful test would check that the last tick is still drawn when accumulated rounding pushes it just past the maximum.